The MiniTerm file transfer method returns straight from its try block when it succeeds. The communication lock is then never released, and the progress text is never cleared. Only a failed run cleans up. A successful transfer must release the lock, reset the progress, and still return its result, so that later communication is not blocked.

Right now the method calls comm.Lock("MiniTerm"), does the transfer, sets FileTransferStatus to Finished, and returns "x" from inside the try. The code after the try/catch only runs after an exception. That code is the unlock and status handling, followed by clearing fileStorage.Progress and returning "". So on success the lock is probably left held, and Progress keeps its last value. The comment in the try block even admits that the cleanup is skipped.

A finally block would be one way to fix this. The catch already handles the error path, though, and the shared tail is where the cleanup lives. So I'll declare a result variable initialised to "" before the lock. The try block assigns "x" to it instead of returning, and the tail returns result. Callers keep seeing "x" on success and "" on failure. I still need to check whether the tail sets a status that would overwrite Finished after a successful run. A test should confirm that the lock is released and Progress is empty after both a successful transfer and a failed one, and that each returns the right value.